The code that builds each hoop section's stitch data in the grafting view is hard to follow. Its locals are called list, list2 through list8, shapeStitch2, shapeStitch4 and shapeStitch5. In a few places in the drawing code, a bool is copied into a throwaway local just to test it in an if. Anyone reviewing or changing the jump-mark logic has to keep mapping these anonymous names to their meanings. I want the names to say what each value is and the redundant temporaries gone, with no change at all in the output geometry, colours or ordering.

The section-export routine takes a rectangle and builds a closed five-point outline whose last point repeats the first, with inset fixed at zero. It asks GraphicsData.GetStitchInAreaPoints for the shapes inside the outline and collects each shape's stitch data. It passes the outline and those stitch lists to clsCutStitchGenerator.StitchCutting, then checks whether any cut list is non-empty. If one is, it builds red jump-mark shapes before and after the cut stitches, depending on where HoopLocation sits in the grid. It recentres every part on the combined bounds and hands them to GetZHSStitchesData. All of that logic works. The trouble is that the locals carry numbered placeholder names. Nothing in list5 tells you it holds the leading marks, and shapeStitch4 does not say it is the trailing mark shape.

The problem is readability only, so every change here is a rename or the inlining of a trivial temporary. The outline becomes sectionOutline. The per-shape stitch lists become stitchLists, StitchCutting's result becomes cutLists, and its loop variable becomes cutList. The jump marks become leadingMarks/leadingMarkShape and trailingMarks/trailingMarkShape. The assembled output becomes parts, and the per-colour shape built from each cut list becomes cutPoints and cutShape. In the drawing code, gridLine2, bDrawPart and bDrawPart2 only copy _gridLine or GraftParaData.bDrawPart, so testing the field directly reads the same and behaves the same. bDrawPart is read twice, before and after the path transform. Inlining it leaves the field read twice, just as the two copies already did. That matches what bDrawPart2 already did, and nothing in that span writes the field.

I considered going further: pulling the repeated mark-building branches into a helper, or dropping the pointless inset variable and its casts. The existing comments explicitly say the inset is zero, and the branches differ in small ways, such as which sign applies to inset in the X step. Folding them together risks a subtle geometric change, so I keep this pass to pure renames. The comments stay as they are. They already describe the index correspondence between cutLists and stitchInAreaPoints, and the new names make that easier to check.

The main edge to watch is that index pairing. The loop over cutLists still indexes stitchInAreaPoints[i] for PenColor, BrandName, ColorName, ColorNo and CanMark. I must rename consistently so that cutLists[i] and stitchInAreaPoints[i] stay in step. The names also must not collide with the existing shapeStitch loop variable, which shares the type's name. None of the new names do. The order of parts stays leading shape, then cut shapes, then trailing shape, because only identifiers change.

Nothing outside this file needs to change. All the renamed symbols are locals, and the calls to GetStitchInAreaPoints, StitchCutting, GetObjectsBound and GetZHSStitchesData keep the same arguments in the same positions.

A test should pin down that the output is identical before and after. For a multi-row, multi-column graft, it should export a corner section, an edge section and an interior section. It should then compare the resulting clsStitchesData point for point, including the jump-mark counts and their positions at 60-unit spacing times the real scale. It should also check that a section with no stitches inside still returns null. For drawing, rendering with bDrawPart on and off and with the grid line toggled should produce the same paths.